Text graphic objects have no shared, named way to say what kind of content they carry: static text, a counter, data-bound text, an EOP field or special content. Callers have to rely on bare numbers. The kinds should be named in one place so behaviour stays consistent and readable. A using directive for Mellatec.Parser also looks unneeded and should be checked.

Right now clsGoText, which derives from clsGoBase, defines only MODULE_NAME among its constants. It has nothing that names the kinds of text content. I need five: static, counter, data-bound, EOP field and special. I'll add them as public const ints on clsGoText with the values 0 through 4. Ints rather than an enum probably fit better with how the content type is stored and serialized elsewhere, and they keep existing numeric values working. Whatever code reads or writes the type in other files still needs checking so it uses these names and matches these exact numbers.

The using for Mellatec.Parser seems no longer needed here. I'll drop it and confirm the file still builds. A test should pin the constant values to 0 through 4 so saved layouts keep loading correctly, and it should check that each content kind still renders the same way it did before.